The GSTR download step that unpacks the downloaded .tar.gz into the GSTIN folder calls a Tar helper through a path that no longer fits how the project is laid out. It should use the shared API-level Tar helper so the screen builds and extraction keeps working.

After a download, this code looks up the first file in ExtractZipDirectoryPath that matches ExtractZipFileName and extracts it into that same folder. Files from earlier downloads for the GSTIN stay beside the new ones. It then strips the double quotes from the extracted encrypted string before decrypting it. The extraction call reaches the helper as EvviTo.Controls.GSTR.Tools.Tar. One of the GSTR1Upload pieces being written alongside this imports EvviTo.API, so the Tar helper most likely lives there now. I still need to confirm whether a Tools.Tar under Controls.GSTR exists at all.

I will point only this call at EvviTo.API.Tar.ExtractTarGz and keep the same arguments. Keeping a second copy under Controls.GSTR.Tools would let the two drift apart. The [0] lookup, the target folder and the decryption that follows all stay as they are. I also need to search for any other callers of the old path. A test should check that a matching archive extracts into the GSTIN folder, that earlier files stay there, and that the output still decrypts.